The comments next to the UpdateRate property and the PDT calculation claim the update rate is 50 per second or 50 Hz. The code divides the update counter by 20.0, and the comments' own example of 150 updates giving 7.5 s only works at 20 per second. The comments should state the rate correctly so readers are not misled about timing.

The UpdateRate getter builds a fresh DeterministicRateParameter on every read. Its comment says this means 50 updates per second, matching the /20.0 seconds-per-update conversion. When Measurement is BOTH and stop is pressed while result.PDT is still NaN, PDT is set to status.UpdateCounter / 20.0, and the comment there calls the counter 50 Hz. Dividing by 20 means 20 updates make one second, so each update is 50 ms. The 150 → 7.5 s example agrees with that: 150 / 20 = 7.5. The "50" probably comes from mixing up the 50 ms period with the frequency.

I trust the arithmetic and the example over the stated rate, so I will correct only the two comments and leave the divisor alone. I still need to check the rate actually configured in the getter body to confirm it is one update every 50 ms. Nothing executable changes, so no test is needed. An existing test that PDT equals UpdateCounter / 20.0 would still pass.